When floors are exported, the floor thickness read from Revit is written into the record's length instead of its thickness. Exported floors therefore carry a wrong length and no real thickness. The thickness should land in the thickness field, so downstream consumers see the correct slab depth.

In the floor export routine, inside the With block for the floor record, I read FLOOR_ATTR_THICKNESS_PARAM and, when it exists, assign its AsDouble value to .Length. That value is the slab thickness in Revit internal feet, so putting it in .Length is a mix-up of fields. Length probably means something else for a floor, and any consumer reading .Thickness gets whatever default it had. The fix is to assign it to .Thickness instead, and to correct the comment above it to name that field. I keep the behaviour of leaving the field alone when the parameter is missing, and keep the value in feet, with no unit conversion.

I should check that nothing downstream relied on .Length holding the thickness. I also need to check whether anything converts .Thickness from feet. A test should export a floor with a known thickness and check that .Thickness equals it while .Length is untouched.